Predicting next week's sessions crashes when the history is short. With only a few days of data and no complete week, or with some weekdays missing from the recent history, the prediction throws instead of returning a week. It should still return seven days: weekdays with data keep their usual count and unseen weekdays predict zero.

Today `PredictNextWeek` takes `weeklyAverages.Last()` and divides by `weeklyAverages.Average()`. Both throw when `GetWeeklyAverages` returns an empty list, which probably happens when there is no full week of history. `GetDailyAverages` has the same problem. For each weekday it averages the counts from `last30Days`, and `Average()` on an empty `daySessions` throws whenever a weekday has no entry.

For the weekly side I default an empty sequence to 1 in both places. The ratio `lastWeekAverage / average` then becomes 1 and leaves the daily average unscaled, so it drops out. A default of 0 would divide by zero. For the daily side I default to 0, because a weekday never seen should predict no sessions. Throwing or guessing would be worse. I still need to check how `trendFactor` behaves with little or no weekly data, since it also multiplies the result. The test should give five consecutive recent days with a count of 6 each. It should assert that every predicted day whose weekday appears in that history comes out as 6 and every other day as 0. That pins down both defaults at once.